The fault-approval view model is hard to read and triggers needless warnings. Each place that dismisses the loading overlay declares a local inside its using block and never uses it. The save-completed handler is hooked up with a verbose explicit delegate construction. The fault history row's StatusType is written as a bare 1 that says nothing about its meaning. I want this code brought in line with the clean-up under way across the other view models: no unused locals, idiomatic event wiring, and a status value that states its meaning. Runtime behaviour must not change.

The approval command uses the same trick in three places, in the early exit, in the catch around the service call, and in Client_SaveFaultsCompleted. It opens a loading dialog inside a using block and calls UserDialogs.Instance.HideLoading straight away, which closes any overlay still on screen. Each time the disposable returned by Loading is bound to a local named dialog that is never read. The using only needs the expression, so I can drop the binding and keep the dispose, the effect stays the same and the unused-variable warning goes away. The other view models are getting the same edit (loader, loading), so this file should match.

The SaveFaultsCompleted subscription wraps Client_SaveFaultsCompleted in new EventHandler<SaveFaultsCompletedEventArgs>(...). Method group conversion gives the same delegate, so plain += Client_SaveFaultsCompleted is equivalent and shorter. I am leaving the subscription's lifetime alone. The client is created per call and closed in the handler, and that does not change.

The FaultHistory initializer hard-codes StatusType = 1. The FaultStatusType field in the same initializer already uses (byte)FaultStatus.Approved, and the my-faults list is moving to enum comparisons for its status codes. So the magic number should become a named value too. The meaning I want is "no action", expressed as (byte)FaultHistoryStatuses.NoAction. What matters is that NoAction has the underlying value 1. If it doesn't, the service gets a different status and the behaviour changes silently. I still need to check that enum's definition, or define it with that value, before relying on it. Nothing else here changes. UserInfo.Id.Value still throws when Id is null, as the comment warns, and I am not touching that. A test should capture the FaultHistory passed to SaveFaultsAsync and assert StatusType is 1 and FaultStatusType is the approved code. It should also check that the completed handler still fires once per save.